Several device-view actions misbehave. The HTTP action template Save button works even when ADMIN is not logged in, although every other Save button refuses. It should show the usual "Użytkownik ADMIN niezalogowany" warning and leave the device template unchanged. Saving settings while no snapshot resolution is selected fails on a null value. After a successful reboot, the shown device details are cleared from a background thread instead of the UI thread. Every time the sources tab is reloaded, its old labels are removed from the tab without being disposed, so they pile up. All four should be fixed.

ButtonHttpActionSave_Click opens with an empty line and goes straight to saving. Unlike the other Save handlers, it never checks ProgramController.IsLogged or LoggedUser. I'll add the same guard the others use. If the user is not logged in, or is not ADMIN, the handler shows the "Użytkownik ADMIN niezalogowany" warning with the usual title and icon and returns before anything is sent. A test should pin this down. With IsLogged set to false, clicking the button should raise that exact message and leave the template name on the device unchanged. After logging in as ADMIN, the same click should save.

In the settings save, ComboSnapshotRes.SelectedValue.ToString() throws when nothing is selected. Convert.ToString returns an empty string for null, so the request is still built and the device decides what to do with it. That is better than crashing the handler. In the reboot flow, ResetInfo is called inside the result callback. That callback probably runs on a pool thread, since the message box comes from the same place, and ResetInfo touches controls. I'll marshal it with UI(ResetInfo) rather than call it directly. The failure path still leaves the details alone.

Two places call TabsContent.TabPages[1].Controls.Clear(): LoadSources, and the tab-selected handler that puts in the "Ładowanie..." label. Clear only detaches the controls. It does not dispose them, so their handles stay alive until finalization. Before each Clear I'll dispose a snapshot of the collection, taken with ToArray because disposing a control removes it from the collection during the loop. That snapshot matters for correctness. Disposing while iterating the live collection directly would skip every other control.